The invoice printing paths call the order document builder's preparation step under different names, so nothing makes clear that they run the same step, and the names drift further apart. All invoice printing and preview paths should call one clearly named preparation step. Separately, the invoice printer's title, time and user display flags should be settable from elsewhere in the project, not only inside the module.

In this module the render path calls OrderDocumentBuilder.PrepareDocument(docdate, "DIRECT"), where docdate actually holds the invoice id. A False result returns before anything renders, so Output stays empty. SaveDocumentSetup then runs before the Tmp* tables are read. Other invoice forms reach what is probably the same step as CanPrint, BuildDocument or PreparePrinter. I am settling on one name, PrepareInvoiceDocument, and using it at every call site, including InvoicePrintPreview, both InvoiceForm variants and InvoiceListForm. I could keep the old names as thin aliases instead, but then the spread of names stays and keeps growing. The comments here that name the step, including the one about docdate and the one about read order, need the new name too. The early return on False and the order of prepare, then SaveDocumentSetup, then the table reads stay exactly as they are.

_showTitle, _showTime and _showUser are declared with Dim, which keeps them private to the module. Making them Friend lets other code in the assembly set them. I still need to check which callers should do that. Their defaults stay True, False and False. A test should confirm the project builds with no leftover reference to the old names. It should also check that a failed preparation leaves Output empty, and that a successful one still renders after SaveDocumentSetup.